The Google calendar importer no longer fits the helpers around it. Other Google code now resolves a user's mailbox address through the shared address utility with an explicit direction, and it builds the calendar resource service with one more argument. The importer still uses the older address lookup, reads each appointment's migration id through a method with an unclear name, and constructs the resource service the old way. It should resolve addresses and ids the same way as the rest of the Google migration code, so that it builds and stays readable. Import behaviour must not change.

Today the constructor sets _googleAdmin for a user object by calling GetEmail directly on _userConfiguration, passing the configuration and Direction.Source. The Gmail exporter now resolves its mailbox through GoogleAddressUtil.GetEmail and passes the user configuration, the configuration and a direction. I want the importer to use that same utility, keeping Direction.Source, so that both paths share one way of resolving addresses. The non-user branch stays as it is.

The resource calendar path creates a GoogleCalendarResourceService from _configuration and _configuration.GMailAdminName. That constructor probably takes a third boolean now. I will pass false. That matches how this class already calls _googleCalendarServiceFactory.Calendar(_googleAdmin, false) in the revival paths. What the flag controls inside the resource service still needs a look before I settle on false. If it changes how ResolveResourceEmail finds the resource, that matters here, because the resource email it returns is logged and used for the rest of that path.

The larger part of the work is the appointment id. Everywhere the importer needs an appointment's migration id, it calls a method whose name is unclear: __n8f929bdab1ad13e79284d619. It does this when it checks and indexes _cancelledExistingAppointments in the batched path, when it sets BatchResult.Id in the batch callback and in the per-item retry loop, and in TryGetValue on the single-event path. The new event-side partial of this importer already reads the same value through GetEntryId(). Examples are the already-exists check against _existingAppointments and the iCal UID fallback in SanitizeEventForMigration. I will use GetEntryId() everywhere in this file, so that both halves of the class agree on one accessor. I considered keeping the unclear method as an alias. I prefer a single name, though, because the cancelled-event map and the batch results have to stay keyed on exactly the same value.

Some of these calls need care. The batched revival reads the cancelled map six times: once in ContainsKey, and then for the ICalUID comparison, the Id, the Sequence check and increment, and the Update call. Every one of those reads has to use the same accessor, or the lookup and the indexer could diverge. The comment about the single-event path stays accurate. It revives with Patch and does not compare iCalUID, and I am not changing either point. I am also leaving the status reset to "confirmed" and the ETagAction.Ignore setting on the update request alone.

Other changes travel with this one. GetEntryId() has to exist on GoogleAppointment with the same meaning as the current accessor, and the old name needs a search across the project so that no caller still uses it. GoogleAddressUtil.GetEmail has to have an overload that takes the user configuration, the configuration and a Direction. Every other caller of the GoogleCalendarResourceService constructor also needs the new argument.

A test should pin down a few things. First, a user-type configuration resolves _googleAdmin to the source-direction address. Second, a BatchResult produced from either the batch callback or the retry loop carries the appointment's entry id. Third, an appointment whose entry id is in _cancelledExistingAppointments with a matching iCalUID is revived under the existing Google Id with status "confirmed". Fourth, a mismatched iCalUID in the batched path is not revived. Fifth, in the single-event path a match by entry id alone is patched.